The field `is_seven_FolderCreated` is misnamed. Its name reads like a yes/no flag for whether a seventh folder exists, but it actually holds the number of backup folders that `AppConstants.NumberOfFolder()` returns, and the code compares it against 7 and 6. Readers are misled about what it stores. Rename it to describe a count, consistently wherever it appears, with no change in behaviour.

In this login flow, once the zip file exists, the code calls `KeepRecentSeven()`. It then stores `NumberOfFolder()` in `is_seven_FolderCreated` and branches on it. At `>= 7` it deletes the oldest file found in `pathToNewFolder` and calls `CreateBackUP()`. At `<= 6` it just calls `CreateBackUP()`. The value is an integer count, yet the name suggests a boolean about the seventh folder. That mismatch is the only problem here, so a rename is the whole fix. I'm choosing `backupFolderCount` because it says what the value is, and I'm keeping both comparisons exactly as they are.

The same field and the same pattern show up in the ADFS login activity, the settings layout class and a fragment. I'll rename it in every one of them so the project stays consistent. Each one is a private instance field, so probably nothing outside those classes uses it, but I'll search for the old name afterwards to make sure. No behavioural test is needed. The build passing and the branches still splitting at 7 and 6 is the check that matters.